Channels set to 100 Hz or 120 Hz (fractional or not) lose their frame rate when converted to output configuration and come out as 59.94. These higher rates should survive the round trip like the lower ones do, so high-refresh outputs are configured correctly.

ConvertIntToFrameRate maps an integer rate plus a fractional flag back to a FrameRate. It handles the 24, 25, 30, 48, 50 and 60 cases. Anything else falls to the FR_59_94 default. Its own doc comment admits that 100 and 120 are not mapped, so a channel at those rates silently becomes 59.94 when turned into an output config. The fix is to extend the same chain of checks rather than rework it into a table. That keeps the style and the existing default. 100 gets FR_100 whatever the flag says, as 25 and 50 already do. 120 splits on the flag into FR_119_88 or FR_120, mirroring how 60 is handled.

The doc comment needs rewriting. It should say that the rates ConvertFrameRateToInt produces map back, and that 25, 50 and 100 ignore the flag. I should probably confirm that ConvertFrameRateToInt really yields 100 and 120 for those enum values. A test should build ChannelProperties at (100, false), (120, true) and (120, false), call ToOutputConfig, and assert that RefreshRate comes back as FR_100, FR_119_88 and FR_120.